The chat test covers the world tab only. Tapping the guild tab has no test: a player without a guild should get the "chat_not_join_guild_notice" hint. The horn notice is also checked inside the same screen dump as the chat panel, so the test depends on how long the town has been open. Entering town probably takes a few more frames than before, and the horn may already show a later notice. The test should check the horn on its own, before chat opens, and also check the guild-tab refusal.

Right now SendingAWorldMessageShowsIt taps the chat button straight after IntoTown. It waits three frames, taps send with nothing typed, waits one more frame and takes the first screen, and it checks two things there: the horn label "Borin recruited Lina in the tavern!" and the world messages with "Free messages: 3". The next screen checks that "hi all" is at item0 and that the count has dropped to 2. The last screen checks that GUI_ChatPanel is gone after close. The guild button on GUI_ChatPanel has no test.

The horn check is the weak point. It is bound to whatever frame the chat panel happens to open on. The mail test is getting two extra empty frames after IntoTown, so town entry probably needs a few more frames to settle than before. I'll give the chat test the same two frames and take a screen of the bare town first, so the horn has a screen of its own. By then the horn may have moved from the tavern notice to "Cato reached VIP 3!". That second notice probably also comes from the server data, but I should check. So I'll match either label with Assert.Matches. Pinning one exact frame of a rotating scroller would just make the test flaky.

For the guild tab, the test player has no guild. Tapping GUI_ChatPanel/guild should raise GUI_Hint with content "chat_not_join_guild_notice". I'll check that on a new screen after one frame, placed before close. That way the closing check still confirms the whole panel is gone afterwards. I should make sure the hint doesn't leave GUI_ChatPanel text in that last dump. The assertion only looks for "GUI_ChatPanel", so a hint would only fail it if its path includes that name.

The world-chat and sent-message screen indexes move up by one. The horn goes on screens[1]. The world-chat checks (item0 "Borin fought Cato ", item1 "Hello, world!", no item2, free count 3) go on screens[2]. The sent message and count 2 go on screens[3], the guild hint on screens[4], and the closed state on screens[5]. I'll update the summary comment to say guild chat needs a guild. The test should pin down four things: the horn shows a server notice, an empty send does nothing, a sent message comes first and spends a free time, and guild chat is refused without a guild.